Templates saved by the card designer come back wrong when loaded. A picture placed with the designer's image tool is treated as a background instead of an ordinary fixed image. A field placed with the designer's data field tool is treated as an unknown object instead of a text field. Both should load as the objects the user actually drew, so they display and edit correctly.

The enum here lists alias names as they appear in template files and maps each to a canonical field kind. Today BackgroundImage resolves to Background and NotDefined sits with NoData and Dummy under Unknown. As I understand it, BackgroundImage is what the designer's image tool writes: a fixed image stored in the template, not a card background. NotDefined is what its data field tool writes, and that tool creates a text field. So the root cause is just these two alias targets. I am retargeting them to Image and Text rather than special-casing the names in the loader. The alias table is the single place where names become kinds, and everything downstream then treats these objects like any other image or text field. NoData and Dummy stay Unknown.

Because aliases share numeric values, anything that turns the value back into a name will no longer produce BackgroundImage or NotDefined under their old kinds. Save and round-trip paths still need a look. Whether other names still map to Background also needs checking. For the image to actually show, setting OriginalImage on the image object should also set Image. A test should pin down that parsing "BackgroundImage" gives Image, "NotDefined" gives Text, and "NoData" and "Dummy" still give Unknown.